When a selected element sits in the scroll container with its left edge at the container's left edge, or its right edge at the container's width, the scroll-into-view check misjudges whether it is visible. This gives wrong or needless scrolling. Edge-aligned items should be recognised correctly.

The horizontal check in ScrollSelectedContainerIntoView marks heightsAreGood false when the virtual rectangle's two top corners are not both inside m_RectTransform.rect. An exception is meant for items touching the container's edges. Today that exception is wired backwards. It compares TransformLocationRelativeToContainer.x, the left edge, against rect.width, and the right edge, x + width, against rect.x. A left edge that equals the container's width, or a right edge that equals its origin, is nonsense. So the exemption almost never fires for the intended case, and an item exactly flush with a border, which Rect.Contains may reject on the far edge, gets flagged as out of view.

I'm swapping the pairing so the left edge is compared to rect.x and the right edge to rect.width. I'm keeping the rest of the condition as it is, with the same structure and no tolerance added. The comparisons are still exact float equality, so near-flush items still depend on precision. A test should place an item flush left and another flush right and check that heightsAreGood stays true for each.